The AI token window still refers to the shared usage record and shared-path helper under their old Brilevio names, while the rest of the project management app is moving to the NWS-named shared types (NwsPaths, NwsNames and so on). The window should read the same usage data and the same notification settings file as before, through the NWS-named types, so it builds and behaves consistently with the rest of the app.

Right now AiTokenWindow keeps its usage in an AltaRo.BrilevioUsage field and loads it with BrilevioUsage.Load(appName). If that throws, it falls back to a fresh empty object so the window still opens with default values. The nested AiUsageNotificationSettings builds its file location with BrilevioPaths.SharedFile(app, "AI通知設定.json"). Other parts of the app, such as RequestLogic, CalendarView, DocumentFiles and the project documents workspace, are switching to NwsPaths and NwsNames for shared files and display names. This window is one of the places still on the old names. I will point the usage field, its Load call, the fallback constructor and PathFor at NwsUsage and NwsPaths. IxvoFenLimit stays as it is, and this window does not touch the version display type, which other files reference separately.

I prefer renaming each reference directly over adding a using alias that maps the old name onto the new one. An alias would hide which type the window really depends on, and the next reader would have to chase it down. The behaviour should not change. The try/catch fallback to an empty usage object stays, the settings file name stays "AI通知設定.json", and NormalizedRatio still accepts only finite values from 0.5 up to but not including 1, otherwise 0.8. I still need to check that NwsPaths.SharedFile resolves to the same folder BrilevioPaths did, so existing notification settings are still found. A test should confirm that a missing or corrupt usage file still opens the window with an empty NwsUsage, and that PathFor returns the expected shared path for the app name.